The SQL Server data-access code for parking management rows and parking zones wraps every value passed to the parameter helper in an explicit `(object)` cast. Examples are `(object)row.Title` and `(object)row.ParkingZoneId`. The casts add noise to the add, update and delete paths. They make the parameter lists harder to read and compare with each other, and they suggest a conversion is needed when it is not. I want these call sites cleaned up so they read plainly. The parameters sent to the database must stay exactly the same: names, SQL types, values and nulls.

Right now each call to `SqlServerParameterAdd` passes a command, a parameter name, a `SqlDbType`, and a value that is explicitly cast to `object`. This covers the parking management insert and update, which pass `@ParkingZoneId` among others. It covers the delete by `@ParkingManagementId`. It also covers the parking zone add and update, which pass the title, max allowed count, email settings, slot counts, the RLM user name and date, and the zone id. The cast appears on every value, for strings, ints, bools and DateTime alike.

If the helper's value parameter is typed `object`, the cast does nothing. C# boxes a value type, or passes a reference, to an `object` parameter implicitly. The casts are probably left over from an earlier shape of the helper, or were added out of caution. Either way they only clutter the calls. My plan is to drop the cast at each call site and leave the helper alone. Changing the helper's signature to something generic or typed is more than this tidy-up needs.

The one real risk is overload resolution. Before I touch anything, I need to check every overload of `SqlServerParameterAdd`. Today the cast forces the `object` overload. If an overload takes an `int`, a `string`, a `bool` or a `DateTime` as its fourth argument, removing the cast would quietly route those calls to it. That overload might map nulls, sizes or types differently. If the only signature takes `object`, the compiled calls come out identical and behaviour cannot change. I will confirm this in the project rather than assume it.

Nulls need the same care. `row.EmailIds`, `row.Title` or `row._RlmUserName` may be null. Passing a null string to an `object` parameter gives the same null reference as `(object)null`. Whatever the helper does with null afterwards, such as turning it into `DBNull.Value` or not, stays as it is. If any of the int or DateTime properties are nullable, boxing an empty nullable still produces null, with or without the cast. The ParkingZoneAdd comment notes that `@RemainingVehicleSlots` is filled from `MaxAllowedCount`, not from a remaining-slots field. That argument is just as redundant as the others, so I only drop its cast. Its value and the comment stay the same.

Nothing outside these call sites has to change. The SQL text in `Consts.ParkingZoneAddSqlServer` and `Consts.ParkingZoneUpdateSqlServer` is untouched. The parameter names, the `SqlDbType` values, and the order the parameters are added in all stay the same. So do the `ExecuteScalar` calls, the `SqlException` handling, and the id handling after the insert. Other methods in the file may still carry the same cast. I'll apply the same cleanup wherever the helper takes `object`, so the file stays consistent.

For tests, the useful check is that the parameters built for a sample row are unchanged. That means the same names, the same `SqlDbType`, and the same values in each parameter collection. The sample should include a row where `EmailIds` or `Title` is null, to pin the null path. It should also check that `@RemainingVehicleSlots` on add still carries `MaxAllowedCount`. If existing integration tests already run add, update and delete against a SQL Server instance, they should pass without changes. Beyond that, a clean build with no new overload ambiguity is the main thing to confirm.